The points-of-interest query on MSSQL sometimes fails when it orders results by distance. This happens when the requested coordinates coincide with, or are extremely close to, a stored location. Floating-point rounding can push the spherical-law-of-cosines value just past 1 or below -1, and ACOS then raises a domain error. The query should always return results, treating such points as distance zero (or the antipode) instead of erroring.

The ORDER BY inside the ROW_NUMBER() OVER clause computes the great-circle angle as ACOS of SIN(lat)*SIN(l.lat) + COS(lat)*COS(l.lat)*COS(lon - l.lon), with the point's coordinates inlined via DoubleToString. Mathematically that argument lies in [-1, 1]. In double precision, though, identical or near-identical points can produce something like 1.0000000000000002. SQL Server's ACOS rejects anything outside the domain with an invalid floating point operation, so the whole query dies for exactly the most relevant points.

I'll clamp the argument before taking ACOS. SQL Server has no scalar clamp function, so a CASE expression it is: above 1 becomes 1, below -1 becomes -1, otherwise the value passes through. Repeating the long expression three times inline would be unreadable, so I'll build it once in a local string, strCos, and splice it into the CASE. The sort keys max_zoom, min_zoom and the dblFactor scaling stay as they are. Other DAO queries using the same formula may need the same treatment, and that still needs a look. A test should query with coordinates exactly matching a stored location and expect no error, with that row ordered first among equal zoom values.